The language button's event handling still imports the old utility namespace, which is being retired. Once it goes, this code must still build. After a language is picked, the button must keep showing the chosen language's name and its matching flag.

When the language dialog returns a choice, the handler sets the command's text to dialog.FlagName. It sets the image index from new Language().GetIndex(dialog.DtoLanguage.Name), calls UpdateText, and then asks the user to restart DALSAFEN. The file imports talvaRel.Classes.Utility. Opening and closing systems is moving to a static helper class, so that import should go. Without it, the bare name Language is probably unclear to the compiler, or could bind to the wrong type among the remaining imports. So I drop the using and write talvaRel.BLL.Language out in full. That pins the call to the BLL class that the new language form also uses. I prefer this to an alias, because only one call site needs it.

Other callers of the old namespace still need a look. The flag index matters most. The new picker assumes a flag's image index is its position in the order GetAll returns the languages. GetIndex must give the same number for the same name. A test should pick each language and check that the button shows that language's name and the flag at the matching position. DtoLanguage is null when nothing is selected, and the form turns OK into Cancel in that case. The handler's guard probably relies on the dialog result, which still needs a check.